The address update code for representatives no longer builds against the current error-type enumeration. Every failure path in the representatives save still uses the older `wfEnumErrorTypeError` member of `PublicEnums.wfEnumErrorTypes`. The enumeration now names its members in the `wfErrorType…` style. Until these references are brought in line, the project does not compile. Saving a representative must keep its current behaviour: a duplicate key, a bad update or insert expression, or a missing address ID should each still record an error-level message and stop the save.

The representatives save routine has four places where it gives up. The first is the `Entities.gbCheckUnique` check against `oUpdate.sRecordID`. The next two are failures of `TableDefFunctions.gbBuildUpdateExpression` and `gbBuildInsertExpression` against the representatives table definition. The last is the case where `sNewParentID` converts to a partner ID of 0. Each of these calls `oClientInfo.oErrors.bAdd` with `PublicEnums.wfEnumErrorTypes.wfEnumErrorTypeError` as the severity and then returns false. The message text and control flow are fine. The only problem is the enum member name, which no longer matches the naming the error-type enumeration uses. That one stale identifier is what breaks the build here.

I could bring back an alias under the old name inside the enumeration so untouched callers keep compiling. That would leave two names for the same severity and hide the inconsistency rather than resolve it. The sibling update routines for partners, suppliers and prospects need exactly the same correction. The sales contracts code also uses old-style names, `wfEnumDataSources.DB_Direct` and `wfEnumErrorTypes.Error`. So the cleaner path is to move every caller to the current names. In this file that means replacing the member at all four `bAdd` calls. The first argument 0, the message, the empty source string and the trailing 0 stay exactly as they are.

One thing still needs a look: does `wfErrorTypeError` carry the same underlying value and meaning as the old member? If so, errors keep being reported at error level rather than downgraded to a warning or info. If the values shifted, anything that stores or compares the numeric severity would behave differently. I also need a project-wide search for any remaining `wfEnumErrorType…` or other old-style members, because further files change alongside this one. The data-source rename in the contracts code deserves the same value check, since it decides which source the recordset is read from.

A build that succeeds across the whole solution is the first check. Beyond that, a test should drive the representatives update into at least one failure path. The simplest is saving a new representative whose key already exists, so the uniqueness check fails. The test should assert that the call returns false. It should also assert that `oClientInfo.oErrors` holds exactly one entry with the message from the uniqueness check and the error severity. A second case with a missing or zero parent ID should yield the translated "Interner Fehler beim Speichern, AdressenID fehlt !" message at the same severity.